PhantomBot throws a null reference every frame in Update, because its Start never sets up the transform and rigidbody that its Update and stream code rely on. It should initialise itself the same way Phantom does for its own bot, so bots work with no other component wiring them.

PhantomBot has the same stream layout as Phantom, but its Start is empty. The rigid and trans fields are never assigned in this class. Update reads trans.rotation to compute rec_vel and to store prev_rot, so it dereferences null unless some other component happens to fill trans in. Because prev_rot is also never seeded, the first rec_vel would be measured against a default rotation and not the bot's real starting rotation.

I am matching what Phantom does for its bot and keeping the setup inside PhantomBot. Start takes the Rigidbody from transform.parent, uses its own transform for trans, and seeds prev_rot from the current rotation. Relying on an outside component to inject these fields is what broke things. One edge case still needs a look: the bot object must sit under a parent that carries a Rigidbody. If it has no parent, Start throws, and if the parent has no Rigidbody, rigid stays null. A test should instantiate a bot under a rigidbody parent, check that rigid and trans are set, and check that the first Update gives zero rec_vel and raises no exception.